When a state is popped, or when the whole stack is cleared to switch to another state, the state's OnExit runs after it has already been taken off the stack. So during its own exit it is no longer States.Current, and exit code that checks or uses the current state gets the wrong one. A state should still be the current state while its OnExit runs, and it should always leave the stack afterwards.

Right now both places that exit a state do the same thing. The clearing loop before entering a new state, and Pop, each read the top state, call RemoveAt on the last index, and only then call top.OnExit(). Exit logic therefore runs with the stack already one lower, and Current points at the state underneath, or at null. Code running inside an exit, such as a win window that leaves the battle, probably expects to still be current. I'll move both paths onto one private helper that calls OnExit first and removes the state afterwards.

The removal goes in a finally block. If OnExit throws, the state still leaves the stack, so the clearing loop cannot leave it stuck on top. I remove by reference with Remove(top) instead of RemoveAt on the last index. If OnExit pushes another state, the new top is the wrong entry to drop, and removing by reference still takes out the state that is exiting. Pop still calls OnResume on the new Current afterwards.

Tests should check three things. During its OnExit, a state is States.Current. After a pop, or after clearing for a new state, it is gone from the stack. A throwing OnExit still removes it.